Marking a curve group goes wrong in two ways. When a short arc run of fewer than three points lies at the start or end of a path, its outer point is dropped, so the head does not end where the path ends. After such a run is merged, the run that follows can be skipped and never fitted as an arc. Separately, when the line offset or soft-circle grouping step fails partway through marking, the function returns with the marker list still open. Marking should follow the path exactly, and every failure should leave the marker in a clean state.

There are two separate problems, and I'll deal with the marker-list one first because it is mechanical. Several marking paths call RoundLineAutoOffset and SoftCircleModeLineAndCircleGroup. When either reports failure, the code logs the error and returns false. The list on m_idMarker has probably been opened earlier in the same function, and on these early returns nothing closes it. A later mark could then start with a dangling list, so it may fail or pick up leftover commands.

The fix is to call JczEz3Base.Ez3Kernel.E3_MarkerListEnd(m_idMarker) before each of those returns. There are several such sites: the per-pen loop, the later loops, and the blocks around the 1147 and 1433 regions. Some of them only have the RoundLineAutoOffset check. I could restructure this into a try/finally, but the function has many normal exits that already end the list themselves. Wrapping it all would risk ending the list twice. Matching the existing local style keeps the change small. I still need to look at whether any other early return in these functions leaves the list open.

The second problem is in the loop over ptBufList and nTypeBufList that merges arc runs too short to fit. For a run of fewer than three points, the code collects the previous run's points when i is not zero and the next run's points when i is not the last index. It removes those runs from nStart and inserts one line run, type 0, in their place. The short run's own points are never added, which is presumably fine in the middle of a path, where neighbours share its endpoints.

At the start of the path there is no previous run. The merged line then begins at the next run's first point, and the short run's first point is lost. The same happens at the end with its last point. If the run stands alone, the result can be empty. So in the branch with no previous neighbour I add ptArrayTemp[0]. In the branch with no next neighbour I add the last point of ptArrayTemp. A lone run then keeps both of its ends.

The second bug in that loop is the index. When there is a previous neighbour, nStart is i - 1 and the merged run sits at i - 1. The run that followed it slides down to index i. Because i is left unchanged, the loop's increment moves past that run, so an arc right after a short run is never looked at. Setting i = nStart makes the next iteration land on the run just after the merged one, whether or not a previous neighbour existed. I prefer this over rewriting the loop as a while loop, because the rest of the loop body can stay as it is.

For tests, I want to cover paths built from a very short first step, a very short last step, a path that is only one short step, and a short step followed by a real arc. For each, MarkCurveGroup should succeed. The logged commands should show a single path with the expected point count, plus an arc when one follows. The final head position should equal the last point of the input. I also want a case where the helper fails, to check that the marker list is ended, if the test harness can force that failure.